The finger/palm selection control has several small defects. Outlines built from path commands with consecutive line segments come out wrong. Painting filled shapes leaks a GDI brush on every repaint. Moving or clicking the mouse where no finger or palm is hit can crash with a null reference. All of these need fixing.

In the path parser, the line branch converts a relative point with ToAbsolute(curview, pnt) and calls gp.AddLine(curview, pnt), but it never moves curview forward. A run of line commands therefore draws every segment from the same starting point, and relative coordinates accumulate against a stale origin. I update curview to pnt right after the line is added. The close command keeps its own branch.

When Fill is set, the paint routine allocates a new SolidBrush(FillColor) on every paint and never disposes it. I wrap it in a using block rather than caching a brush, because FillColor can change and a per-paint brush keeps that simple. In the mouse handling, the code reads hit.Owner after a check that may find hit is null, and it flips fr.Selected without checking fr. I add null guards at both spots and leave the surrounding flow unchanged. Tests should cover a multi-segment relative path, and a mouse move or click over empty space that must not throw.